Cloning a persistent object into a different session gives a copy that is not tied to that session. Types that have both a parameterless constructor and a session constructor get created without the session. Saved objects that the copy references keep pointing at instances owned by the source session. Both should belong to the target session, so that the clone can be saved there without cross-session errors.

Today the clone routine checks whether a PersistentObject type has any parameterless constructor. If it does, it calls Activator.CreateInstance with no arguments, and only types without one get the target session. Most persistent types probably expose both constructors, so in practice the clone rarely ends up in the session it is meant for. Likewise, when the PersistentObject flag is set, a saved (non-IsNew) referenced object is assigned to the clone's field as-is. That object still lives in the source session, and mixing sessions like this is what breaks saving. I'll make the session constructor take priority by checking GetConstructor with a Session parameter first. The parameterless path stays only as a fallback.

For saved references, I keep the shared-by-reference meaning: the same row, not a deep copy. If persistentObject.Session already equals the target session I reuse the instance. Otherwise I resolve it with session.GetObjectByKey on the object's runtime type and ID. Since GetObjectByKey may return null if the row is missing in the target session's data, that case still needs a look. Tests should cover a type with both constructors landing in the target session, a cross-session reference resolving to a target-session instance with the same ID, and a same-session reference staying identical.